The PotSplit component names things in a way that breaks our naming conventions. A constant is written like a private field, and a local variable carries a field-style underscore prefix. Readers can't tell constants, fields and locals apart at a glance. Bring the names in line with the project's conventions. Runtime behaviour must not change at all.

PotSplit declares the force constant as `_force`, the same underscore style used for private fields such as `_tempF` and `_rigidbodyArray`. It sits next to `HIDE`, which already uses upper-case constant naming. Inside the `Hide` coroutine, the local colour copy is called `_tempC`, which reads like a field even though it only lives for the fade loop. I want constants in upper case, so `_force` becomes `FORCE` beside `HIDE`. Locals get plain camel-case names without the prefix, so `_tempC` becomes `color`.

This is purely a rename. The force range passed to `Random.Range` stays symmetric around zero with the same 5f magnitude. The fade still subtracts .01f from alpha over 100 frames and writes to every renderer. `_force` and `_tempC` are private and local, so nothing outside this class should reference them. A normal compile check is enough, and other renames in the project are handled separately. No new test is needed beyond confirming the split and fade behave as before.